The route handlers in the course module's nested handler class are hard to read and maintain because their names give no hint of what they do. The class is called `q`, the asset-upload handler is `cbe`, and the reference to the owning module is `caa`. Someone tracing a request, or lining up a stack trace with an API operation, has to read each method body to work out which endpoint it serves. These members should carry names that match the operations they implement. Request handling, validation, hooks and responses must stay exactly as they are today.

Today the handler for POST /courses/{courseId}/versions/{versionId}/asset/upload is a method named `cbe` on a nested class `q`. It builds an `OperationMetaData` for "UploadCourseVersionAssetFile" and registers Basic auth with no scopes and Bearer with "write:course" or "write". It then reads the tenant header, the courseId and versionId path values, the destination form field and the first uploaded file, plus `updateAssetPolicy` from the query, which defaults to "lax". After checking the required inputs it runs `ApiCallHooks.Before`, calls the service and wraps the result as JSON through the module's `Response`, and finally runs `ApiCallHooks.After`. Every access to the request, the files and the response goes through a member called `caa`. That member appears to be the enclosing `NancyModule`, but the name does not say so.

The whole problem is naming. `q`, `cbe` and `caa` tell a reader nothing. The operation id string already gives the natural name for the method, so I'll rename `cbe` to `UploadCourseVersionAssetFile`. The nested class becomes `RouteHandlers`, and `caa` becomes `module`, since the code uses it as the owning module for `Context.Request`, `Request.Files` and `Response`. I considered giving the class a narrower, per-route name, but it is partial and spread over several files, and each part holds handlers for different course operations. One descriptive name that covers them all fits better. The method shares its name with the service call inside it, but `service.UploadCourseVersionAssetFile` is a call on another object, so nothing clashes.

The rename cannot be done in this file alone. `q` is a partial class. If one file declares `RouteHandlers` while the others still declare `q`, they become two separate types, and the renamed part loses access to the `caa` field and to `service`. So every file that contributes to the nested class has to switch together: the course upload handler (`cbc` becomes `UploadAndImportCourse`), the delete-version handler (`cah` becomes `DeleteCourseVersion`, where I'll also give the single-letter locals real names), and the title handler. The declaration of the `caa` field itself, and wherever the route table binds routes to `q` instances and their short method names, probably live in another part of `CourseModule`. I still need to find and update those, or the routes will stop compiling.

Nothing about runtime behaviour should move. The parameter lookups keep the same names and sources, and the "lax" default stays. Only the first uploaded file is used, and when there is none, both the stream and the file name remain null. The hooks keep their order: `Before` runs only after the checks pass, and `After` runs only if the service call returns normally. The metadata strings stay as they are, because the hooks and any consumers of `OperationMetaData` probably key on them.

Tests should show that the rename did not break the wiring. A POST to the asset upload path should still reach the service with the same arguments and return JSON. A missing updateAssetPolicy should still arrive as "lax". A missing required input should still fail before `ApiCallHooks.Before` runs. The sibling routes for course upload, version delete and title update should also get a smoke test, since they share the renamed class.